The job manager reads its saved XML (jobs, profiles, audio settings, media source items) through a small set of attribute-reading helpers that only the job manager can use. Enum attributes get no such help: each caller writes its own parse-and-fallback code, and it is written differently from place to place. Other parts of the solution that read attributes cannot reuse any of this. I want one shared, consistent way to read string, int, long, double, bool and enum attributes with a fallback value. Saved jobs and profiles must load exactly as they do now.

Right now the job loader builds a RecodeJob by calling ProfileXml.GetString, GetInt and GetBool for each attribute. MediaType and JobState are done differently. The code reads the raw string with a null default, runs System.Enum.TryParse on it, and assigns only when the parse succeeds. The profile class does the same work through its own ParseEnum. JobMediaSourceItem calls Enum.TryParse straight into its fields. These are three ways to do one thing, and the basic readers live inside ProfileXml. That class is internal to the job manager, so nothing outside it can use them.

I plan to use extension methods on XElement from Ellemex.Recode.Utilities: GetAttribute, GetIntAttribute, GetLongAttribute, GetDoubleAttribute, GetBoolAttribute and a generic GetEnumAttribute that takes a fallback. Each caller then reads as node.GetXxxAttribute(name, fallback). With a generic enum reader, MediaType and JobState can go back into the object initializer, and the separate TryParse blocks go away. I prefer this to widening ProfileXml. That class holds helpers for profile attributes, and it would still tie every caller to the job manager. So ProfileXml keeps ReadAttributes and takes on CopyValues. The profile class and the audio settings both call ProfileXml.CopyValues now instead of their own loops. GetString, GetInt, GetLong and the other readers come out of ProfileXml. The using for System.Globalization in the audio file is no longer needed.

There is one behaviour point in the job loader. Today, a missing or unparsable MediaType or JobState leaves whatever value RecodeJob sets on construction. After the change it becomes default(MediaSourceType) or default(RecodeJobState). I still need to check whether RecodeJob initialises those properties to something other than the zero value. If it does, the fallback should be that value. For JobMediaSourceItem there is no such shift, because Enum.TryParse already writes the default into the out field when it fails. The new helpers also have to match the old parsing rules. Numbers must still use NumberStyles.Integer and the invariant culture. Enum parsing should accept the same inputs Enum.TryParse accepts today, including case sensitivity and numeric strings. A missing attribute must give the fallback, including a null fallback for the media item's Name.

Tests should cover several things. An absent attribute returns the fallback. A malformed int, long or double returns the fallback and does not throw. Numbers parse the same whatever the current culture is. An enum name round-trips. An unknown enum string falls back. Finally, a saved job with a bogus MediaType or JobState loads with the same values as before. A round-trip save and load of a profile and a media source item would confirm that nothing else drifts.